Several identifiers in the rule and condition view models are misspelled: conditionEnbale in IniUtil, MacoIconVisibility, WaringIconToolTip, WaningObservable, and MetaDataTargetFileAttrIsInvaild. These typos make the code harder to search and read, and they spread into XAML bindings and tests. Correct the spellings wherever they are used.

The condition editor also checks barcode-list length against a hard-coded literal 50 in two places. That number duplicates the limit GeneralTabItemViewModel already defines. Both editors should take the barcode cap from one shared place so the two can never disagree.

Today the rule-condition view model reads IniUtil.conditionEnbale once per instance to set EnableVisibility, and the control shows only when the value is exactly "yes". It exposes MacoIconVisibility, which the tab view models read to decide the warning icon and its tooltip text. The rule tab builds its text into WaringIconToolTip, and the save path joins those tooltips into a confirmation message. All of these names are typos. I want to rename them to conditionEnable, MacroIconVisibility, WarningIconToolTip and WarningObservable. Because these are plain C# members, the compiler will catch every code reference I miss.

The risk is binding strings. WPF XAML binds by name at runtime, so a binding to MacoIconVisibility or WaringIconToolTip would silently stop updating and the icon would stay visible. I need to grep the XAML for the old names and update them along with the code. The INI key "visible_condition_enable" keeps its name, so existing settings files still load. Only the static field is renamed, in LoadIni, Save and the test that round-trips it. The window method MetaDataTargetFileAttrIsInvaild gets the same treatment where EditMetadata passes it in.

For the barcode limit, this view model compares barcodeList.Count and x.Count against a literal 50. GeneralTabItemViewModel already has a private MaxBarcodeCount of 50. Rather than adding a second constant, I'll make that one public and reference it from both comparisons, so the "Add" item's CanClick follows the same cap as the general tab. The strict less-than stays, so the add item is disabled once the count reaches the limit. A test should confirm that CanClick is true at one below the cap and false at the cap. The existing INI round-trip test should keep passing under the new field name.